Saving the function selector's default state can leave a corrupted file behind. When the new serialized data is shorter than what is already on disk, stale trailing bytes remain after it. Saving should fully replace the previous contents so the stored default state is exactly what was written.

SaveDefault serializes _default with a BinaryFormatter into a FileStream opened on FuncSelectorState.FilePath with FileMode.OpenOrCreate. That mode opens an existing file without truncating it and writes from the beginning. If the new payload is shorter than the old one, the tail of the previous payload stays on disk. The doc comment admits this: write errors are ignored and the file is not truncated. Whether the reader tolerates trailing garbage still needs a look, but the file no longer matches what was saved.

The simplest fix is to open with FileMode.Create, which truncates an existing file or creates a new one. That avoids adding a separate SetLength call or a delete-then-write step. The error-swallowing try block stays as it is, so I only trim the comment to say write errors are ignored. A test should save a large state, then a smaller one, and check that the file length equals the second serialization and that it deserializes back cleanly.